The GamepadButton and Stick enums are moving out of their current namespace in the common library and into its Infrastructure area, next to the JSON model code. This config reader still names them by their old full paths. It uses them when it walks every button, parses mapping and mask input codes, tests button ranges and builds stick curves, so it will no longer compile once the move lands. Every reference needs to follow the enums to their new home. Reading a config must behave exactly as before: same buttons visited, same zones, same curves.

Right now this reader names the enums by their full path everywhere. The main loop calls Enum.GetValues on reWASDCommon.Enums.GamepadButton and skips BTN_EMPTY, BTN_LAST_ITEM and any mouse-stick or mouse-scroll entry. The mapping and mask lookups compare each button against an Enum.Parse of the entry's input code, cast to that same type. The branch logic compares gbd.Button against ranges and single values, such as BTN_A through BTN_RIGHT_THUMBSTICK, BUTTON_9 and BUTTON_10, the trigger ranges and the full-pull entries. The left, right and gyro stick sections pass reWASDCommon.Enums.Stick values into GetStickDeflection. Once the enums live under reWASDCommon.Infrastructure.Enums, every one of those paths is dangling.

The cause is purely a relocation. Nothing about which buttons are read, or how, is meant to change. So the work here is to repoint each qualified name at the new namespace and leave the control flow alone. Other readers make the same swap: the XML 2.1 binding reader and the other JSON model reader. GetStickDeflection now takes the Infrastructure Stick type, so the calls here have to pass that type or they won't bind.

I'm keeping the fully qualified form instead of adding a using directive and shortening the names. The file already spells everything out in full, and it mixes in types from several namespaces, such as BelsaZo, XBEliteWPF.Utils.Wrappers and reWASDMapping.KeyScanCodes. The full paths are probably there because GamepadButton or Stick is ambiguous with another type in scope. A using directive could reintroduce that clash, or silently bind to the wrong enum. Full names also keep this edit mechanical and easy to check against the sibling files.

Consistency inside each expression matters more than it looks. In the mapping and mask lookups, the Enum.Parse typeof and the cast must both name the new type, and so must the loop variable they are compared to. If one side is updated and the other missed, I get a compile error, or a cross-type comparison that should be rejected anyway. I'll make sure no old reference survives anywhere. The range checks also depend on member order. BTN_A..BTN_RIGHT_THUMBSTICK and BTN_LEFT_TRIGGER..BTN_RIGHT_TRIGGER_MED here, and the numeric 37..50 test in the other readers, only mean the same thing if the moved enum keeps its values. I'll confirm the definition was moved unchanged. I also need to check that IsMouseStick and IsMouseScroll are declared on the new type, because they are called as extension methods on button.

Beyond this file, a project-wide search for the old namespace is needed. Converters, UI code and serialization attributes may still name reWASDCommon.Enums.GamepadButton or Stick. Any stored data that keeps enum type names as strings, rather than member names, would need a look too. Enum.Parse here works on member names or numeric values, never on type names, so the input codes in config files are unaffected as long as the members keep their names and values.

A test should pin down that behavior is identical. I'd load a representative config through this reader and compare the resulting bindings with what the reader produced before the move. That config should have masks, BUTTON_9/BUTTON_10 hardware remaps, thumbstick-zone rumble, trigger zones and left, right and gyro curves. I'd also assert that an unknown input code in the mapping list still makes the read throw. Finally, I'd check that the gyro default curve is still applied when the gyro element has no stored points.